Creating a SKU fails whenever the server's reply carries a fractional quantity such as a qty of 2.5 or a buffer of 1.5, or a null price, max_qty or reorder_threshold, even though the server accepts and returns these values. SKU listings use fractional quantities too, so the create reply should accept the same values. Reading these replies through the library's JSON settings should give back exactly what the server sent: decimals unchanged, nulls kept as null, and paging and meta fields intact.

The data object in the SKU create reply declares Price as a plain decimal and Qty, MaxQty, Buffer and ReorderThreshold as int. Its own doc comment admits the mismatch with SkuResponse, whose quantity fields are double?. A body with "qty":2.5 cannot be read into an int, and a JSON null cannot go into a non-nullable number. So a create the server accepts still fails in the client once the reply comes back.

The fix is to change those fields to match SkuResponse: double? for the four quantities and decimal? for price. I could round to int or default nulls to zero, but that would quietly change what the server said, and a null max_qty does not mean zero. I also need to rewrite the doc comment so it describes the new types. Next to this, several list responses in the customer models have getter-only Data properties and no JsonProperty markers. I probably need to give them private setters and mark them so the serializer fills them. SkuListResponse still needs a look for the same problem.

The test should deserialize a SkuListResponse through CalrezoJsonContext and check the fractional qty, page, limit, total_count, has_next and a meta entry. The create reply type does not seem to be public, so the test can get it by name from the models assembly and read it with the context's DefaultSettings. It can then serialize the result back and check that qty and buffer are still 2.5 and 1.5 and that max_qty is still a JSON null. That last check is the one that catches a null being turned into zero.